Today every app-related administration action in this view model is switched off for installations whose program status is Shared. That covers the app-administrator flag, enabling the app, changing the app server, refreshing selected or all app data, and changing the PIN. The status that should turn these actions off is Expired, not Shared. A shared installation whose user has edit rights on congregation administration should be able to manage the app. An installation whose registration has expired should not be able to push or change app data, whatever its access rights.

Six places here decide whether app-management actions are available. Each one reads `this.congregationData.RegistrationProcessor.ProgramStatus` and refuses when it equals `ProgramStatusTypes.Shared`. The app-administrator property, `CanEnableApp`, the `StartChangeAppServer` and `StartChangePin` relay-command predicates, `CanRefreshSelectedAppData` and `CanRefreshAllAppData` all follow this pattern. Each adds its own access condition: edit access on `CongregationAdministration`, or `IsCongregationAdministrator`, or an editable data type in the selected group. `CanEnableApp` also requires a valid congregation ID.

The wrong status is being excluded, and that causes the problem. Shared installations are probably ordinary multi-user setups, and their administrators need these commands. An expired installation is the one that should not be enabling the app, changing servers or pushing data. So in every one of these predicates I swap the excluded status from `Shared` to `Expired`. All the other conditions stay exactly as they are. That keeps the change narrow and leaves the per-command access rules alone.

The six expressions repeat the same status test, so I could fold it into one helper property. I am not doing that for now. Keeping each predicate inline matches how the rest of this class is written, and it keeps the change easy to check against each command. It is a reasonable follow-up, because a future status change would again mean touching six places.

Edge cases follow from the swap. A Shared installation with `CongregationAdministration == ViewAccessTypes.Edit` now sees these commands enabled. An Expired installation loses them even with full rights. Any status other than Expired or Shared behaves as before; only the status comparison changes. `CanRefreshSelectedAppData` still needs `SelectedDataTypeIndex >= 0` and at least one data type in the group that passes `AccessRules.CanEditDataType`. `CanEnableApp` still fails for an invalid congregation ID regardless of status. The comment above the app-administrator getter still says shared installations are never app administrators. It will describe the old rule and needs rewording to match. I also want to check whether other view models or the connector classes gate on `Shared` for the same purpose. If they do, they should probably follow the same rule so the UI and the data layer agree.

Tests should cover each of the six predicates across the same matrix. For status, use Expired, Shared and one other value. For access, use the edit right versus anything less. Expired must always give false. Shared and the other status must give true exactly when the access condition holds. For `CanRefreshSelectedAppData`, also check a negative selected index and a group with no editable type. For `CanEnableApp`, check an invalid congregation ID with an otherwise permitted status.